The generated test data has no way to exercise the inventory's item commands beyond Favorite and Place. It also cannot exercise the phone menu's entries. Their command terms are unnamed, so the menus show blanks. The crafting categories the code looks up by name can't be found. There are no items, equipment with durability, companion, recipe or talent to act on. The data needs to name those terms and include what the inventory and phone screens need, so a tester can open them on the start map and try Move, Split, Equip, Level Up, Crafting and the rest.

Right now the data builder names only two inventory commands in terms.commands: 139 "Favorite" and 336 "Place". The other commands that Window_Command_InventoryOptions.option_description looks up are left empty. That covers Move, Split, Inspect, Equip, Use, Give to, the phone's Recipe Book, Level Up, Crafting, Quest Log, Bestiary and the rest. The level-up screen's attribute names at 82–85 are missing too. Also, DataCache.setup probably finds the bombs and potions crafting categories by their command names. With nothing at 70 and 71, those categories have nothing to match. So the first job is to fill those term slots at the positions their numbers give. I'll keep using the same Name helper with (index, text) pairs that the Favorite/Place line already uses.

I'm putting the crafting names "Battle_Item_Bomb" and "Potions" on their own line with a comment saying why. They are lookup keys the code matches, not captions, and a later reader shouldn't "fix" the odd underscore form. The crafting-station category is found by tag, not by command, so it needs "#Crafting Station" at 72 in the item tags list, next to the existing #Key Item entry.

Naming terms alone doesn't make the screens testable. I'm adding two new parts, Inventory() and Phone(), called after Battle() and before the final System.bin save. They need to sit there because Inventory adds to the preconfigured weapons and armors that the other parts already built. The save line's comment ("with the preconfigured equipment the parts add") depends on every part having run first. Inventory adds a vitamin, a wax item, a blade and a half-worn shirt with durability, and a placeable floor tile. It also adds event 70, which brings in a companion and hands items to the player. Phone adds the bandage recipe, the three crafting categories, key stones, one level-up point with a Strength talent, and event 71, which levels up the party.

The companion needs to be an actor. Actors 1–4 are the New Game heroes, and a party member's id is at most 7, so actor 5 fits. The Actors table row count goes from 5 to 6 to hold it, and a Companion() row goes after Francis. I'll update the comment to say actor 5 joins in play rather than at start. The Companion helper still has to be written in the inventory part. I need to check that it produces the blade-wielding actor that event 70 expects.

Edge cases to watch: the category ids 70–72 and item ids 70/71 must not collide with anything the other parts already added. It's worth checking the existing ids before settling on them. Common event 581 is reserved by the recipe code, so it needs a placeholder entry. The term indices are fixed by the game code, so any typo in a number silently shows the wrong label.

A test should load the built data and check several things. The listed command and tag indices hold exactly these strings. The Actors table has six rows, with actor 5 present. Bombs, potions and crafting stations each resolve to a category, with the bandage listed under potions. Events 70 and 71 are placed on the start map's south rows.